The batch downloader test forces a failure by requesting a closed port on the local machine, which relies on real socket behaviour and can be slow or inconsistent between environments. The test should instead trigger its failure through the test backend, so that a failed download is still reported as a Network error without depending on the host.

Today the test adds a url named "closed" that points at port 1 on the loopback address, and expects `batch.Run` to call the error callback so that `outcome` becomes "error Network" within the 5-second limit of `Host.RunUntil`. That depends on how the operating system handles a connection to a closed port, and some setups may hang or time out instead of refusing quickly. The test already runs a `Backend` server, so I can ask it for a file that does not exist under `server.Uri` plus "cdn/downloads/", and the failure comes back as an ordinary missing-file response.

Because the failure is no longer a network failure as such, I am renaming the test to say it reports a failed url, and the key becomes "missing". The assertion stays "error Network", so the test pins down that the downloader reports a missing file under that same error category. I still need to check the downloader and backend code to confirm that a missing file really goes through the error callback with that category and is not treated as a success with empty content.